Some parameter names in the codebase are misspelled. In `Stage.CreateAreaRatioText` the parameter is `areaRaito`, and a tutorial `Move` method takes `screenPositon`. These typos show up in IDE hints and make searching and reading harder. The spelling should be fixed everywhere without changing any behaviour.

`CreateAreaRatioText` instantiates the area-ratio prefab, parents it to the given transform, and puts it 2 units in front of the mesh bounds centre. It then sets its TextMeshPro text to the value formatted with "#0.0" plus "%". The only problem is the name `areaRaito`. It is purely cosmetic, but it spreads to anyone who copies the signature. The same method, with the same typo, exists as a private copy in another `Stage` class. A tutorial `Move` method also misspells `screenPositon`. I'll rename all of them together so the spelling stays consistent.

Renaming a parameter changes only its local binding. Positional callers are unaffected. A caller using the named argument `areaRaito:` would break, though, so I still need to search the project for that. The formatting and placement logic stays exactly as it is, so no new test is needed. A compile of the project will confirm nothing references the old names.